When "display confirm" is checked and an edited IFDone order has three legs, the confirm dialog shows the order as IFDoneOCO. That relabelling is written straight into the edited order data, so the order that is then sent carries IFDoneOCO as its first-leg method instead of what the user edited. The confirm dialog should keep showing the combined method. The order actually sent must be exactly as edited, whether or not confirmation is turned on.

Right now, when chbDisplayConfirm is checked, the code checks m_OrderDataAfterEdit. If ListOrderParas[0].orderMethod is IFDone and ListOrderParas.Count is 3, it overwrites that first orderMethod with IFDoneOCO in place. It then passes the same object to HRSFX061001. The field is what SendOrder probably sends later, so a purely cosmetic change for the dialog leaks into the real order. It also makes behaviour depend on the checkbox: with confirmation off, the legs go out as IFDone, and with it on, they go out as IFDoneOCO.

My fix is to give the dialog its own copy. I take a Clone() of m_OrderDataAfterEdit, apply the IFDone-to-IFDoneOCO relabel only on that copy, and hand the copy to the dialog. I could instead restore the original method after the dialog closes, but that is fragile on cancel and exception paths. Cloning keeps the rule in one spot. The clone has to be deep enough that ListOrderParas and its elements are new objects, otherwise the mutation still reaches the field. That probably means adding or checking Clone on ChangeOrderParas and on the leg type, which are outside this file. Two-leg IFDone orders and non-IFDone orders are still passed through unchanged. A test should confirm two things: after a three-leg IFDone edit with confirmation on, the data sent still has IFDone on the first leg, while the dialog receives IFDoneOCO. It should also confirm the sent data is identical with confirmation on and off.